Once a player has gone through the last of the 50 age-check questions, the next question fails instead of starting over. The queue should wrap back to its first question so the check keeps working however many answers it takes.

In the question-advance code, m_QuestionCount is incremented and then m_QuestionNumbers is indexed directly. There is no check that the new index is still inside the queue. The existing guard only catches entries whose value lies outside 1 to m_TotalQuestions; it then sets m_QuestionCount to 0. When the count steps past the last entry, the array read probably throws before that guard is ever reached, since the queue is presumably sized by m_TotalQuestions.

I will check the index against m_TotalQuestions before the read, and past the end I will treat the question number as 0. A value of 0 already fails the 1-to-50 test, so the end of the queue uses the same reset path as a bad entry. That keeps a single place that rewinds the queue, which a separate wrap branch or a modulo on the index would not. I still need to confirm that the rest of that branch reads entry 0 correctly after the reset. The boundary is the index equal to m_TotalQuestions. A test should answer all 50 questions and then assert that the first question id comes back.